Loading the mixing configuration crashes with a NullReferenceException when the mixing section has no MixingMixTime element. Weight strings without a comma are also a problem. Missing mix-time data or malformed weight strings should leave an empty list or a zero weight instead of crashing the configuration load.

InitWeightList looks up the MixingMixTime node under mixingNode and calls SelectNodes("Weight") on the result with no check, so a configuration without that child throws. The comment above the lookup already admits this. I'll check weightNode for null. When it is null, I'll set mixTimeList to an empty list and return false. Leaving mixTimeList null instead would probably just move the crash to whatever code reads it later. Returning false fits the method's bool result, but I still need to check how callers treat false so it doesn't abort the whole load.

GetWeight already returns 0.0 for null or empty input. Its parsing probably expects a comma-separated value, so I'll also return 0.0 when the string has no comma rather than let the rest of the parse run on it. Tests should cover three things. Config without MixingMixTime gives an empty, non-null mixTimeList and a false return. A weight string without a comma yields 0.0. A well-formed string still parses as before.